The hero and the chariot built by the scene setup collide wrongly. The hero carries an extra small sphere collider, so its contacts probably double up. The chariot has only a sphere, so its low, wide body does not meet the hero or the ground as it should. War scenarios such as meeting enemies and chariots need to play out reliably.

Right now the hero gets a box collider, then a sphere collider, then a CharacterController. The sphere arguments (1, 0.3f, 0, 0) probably put a 0.3 sphere at about waist height, inside the box. That is redundant, and it probably adds a second set of contact and trigger callbacks whenever the hero touches an enemy or a chariot. Removing it leaves the box as the hero's body shape. The chariot has only a sphere of about 1 raised by 1, which probably leaves gaps at its wide, low footprint. I want to give it a box as well, probably size 2, 1, 2 centred at half height, instead of enlarging the sphere. A larger sphere would bulge above and below the chariot.

Other parts of the game probably look up these colliders by type, for example with GetComponent<SphereCollider> on the hero. That still needs a check. A test should place an enemy or a chariot in the hero's path and confirm a single clean contact, with the hero standing afterwards.